On the improvement tab's material summary, the water/cement ratio shown beside the water quantity is wrong for grout injection projects: it always shows the DSM setting. It should show the ratio configured for injection, so the summary matches the actual mix.

In IyilestirmeSekmesi, the summary row for water (malzeme.SuM3) adds a water/cement ratio label. That label uses a two-way choice. When proje.Yontem is IyilestirmeYontemi.JetGrout it reads proje.Jet.SuCimentoOrani, and in every other case it falls back to proje.Dsm.SuCimentoOrani. So an Enjeksiyon project displays the DSM ratio, even though it has its own proje.Enjeksiyon.SuCimentoOrani.

I'll add an Enjeksiyon branch to the same inline conditional instead of moving it into a helper. It's a single display line and the existing style is inline, so this keeps the edit minimal. DSM stays the fallback, which leaves DSM and any other method behaving as before. The format string ua.vw.aA() is unchanged. The water and slurry quantities in the surrounding rows are probably computed elsewhere, so it's worth checking that they also respect the injection settings. A test should set the injection and DSM ratios to different values and confirm that an Enjeksiyon project shows the injection ratio while JetGrout and DSM still show their own.